ConnectorSvgBuilder's ClipEdgePoints uses opaque local names. "ind" holds the intersection index, and "tmpX"/"tmpY" hold the clipped end point at the second node. Readers have to trace the calls to GeometryHelpers.IndexOfIntersection to learn what these values mean. Give the locals descriptive names so the method reads clearly, matching the naming cleanup under way elsewhere in this class. How edges are clipped must not change at all.

ClipEdgePoints calls GeometryHelpers.IndexOfIntersection twice. The first call uses node1's bounding rectangle with the flag false and writes closestX/closestY. The second runs only when node2 is non-null, passes true, and writes into tmpX/tmpY. Each result lands in the same local, ind. When that is not -1, the method casts the closest point to long and stores it in x/y or in xLast/yLast. The names ind and tmp give a reader nothing to go on. tmpX sits right next to closestX even though both are the same kind of value: the closest intersection point, once for the start and once for the last end.

I'll rename ind to intersectionIndex and tmpX/tmpY to lastClosestX/lastClosestY, which mirrors closestX/closestY and the xLast/yLast outputs. I considered splitting the index into two locals, one per call, but reusing one variable is harmless because each value is checked right after it is assigned. Keeping one variable keeps this a pure rename. All references inside the method have to change together: the ref arguments, the -1 checks, and the casts. Nothing outside the method sees these locals. Behavior is unchanged, so existing clipping tests should pass as they are. If there are none, a test could pin both ends being clipped to the node rectangles, and node2 being null leaving xLast/yLast untouched.